The native File menu's New Window, Close Window and Exit items do nothing today. The command manager has no command for those ids, so clicking them has no effect. New Window should open a window on the brains list. Close Window should close the current window the way its close button does. Exit should quit the app after every window's layout is saved.

VulcanCommandManager maps command ids to factories that take the interaction manager, such as the BrainBox and the two CloseTabsCommand entries. The native menu routes a click to a command by its id. The three File-menu ids "MainMenu.File.NewWindow", "MainMenu.File.CloseWindow" and "MainMenu.File.Exit" have no entry, so nothing runs. I'll add one command type that is built with its id, following how CloseTabsCommand takes a flag, instead of writing three near-identical classes. It resolves the pieces from the service provider. IWindowManager.CreateNewWindowAsync opens the new window. IWindowControlActionService.CloseAsync takes the WindowId from ICircuitContext so that only the window the circuit belongs to closes. CloseAllWindowsAndExitAsync handles the quit and already saves the layouts first.

The test drives all three ids through ElectronMenuService's ExecuteCommand. New Window should produce a window with a higher id whose URL uses the start route "/". Close Window should remove the focused window. The real exit would close every window in the test process and end it. So the test swaps in a window manager that only counts quits and asserts that the count is exactly one.